In the SIVApp.Controller code, some local variable names are misspelled. In the photo-sending routine, the authentication list read for the organizational unit is named `autenticacoeViewListInfo`, a broken mix of plural and singular. In the operational-parameters validation, the variable is named `parametrosOperacionadis`. These typos make the code harder to read and search, and they look careless next to the correctly spelled type names. Please fix the spelling of these local names. Behaviour, messages and method calls must stay exactly as they are. This is a readability cleanup only.

The method in this file first fetches the authentication records for the organizational unit. It calls `PrincipalLibrary.Autenticacoes.AutenticacaoViewListInfo.TryGetAutenticacaoEmpresaById` with `unidadeOrganizacional.Id` and receives the list through an out parameter currently called `autenticacoeViewListInfo`. If the returned `mensagem` is not successful, the method returns it. If the list's `Count` is zero, it returns an alert built from `AutenticacaoNaoCadastrada` and the unit's `CpfCnpj`. After that, element zero supplies `Login` and `Senha` twice. The first use is the call to `StorageUploadController.Processar` inside the `MemoryStream` block. The second is the call to `SIVPPCadastrarImagemLaudoController.Processar` when the laudo image is registered.

The problem is only in the name. "autenticacoe" is neither "autenticacao" nor "autenticacoes", and it does not match the type `AutenticacaoViewListInfo`. I am choosing `autenticacaoViewListInfo`, the camel-cased form of the type name. That fits the convention the surrounding code already follows, for example `storageUploadController`, `cadastrarImagemLaudoController` and `inspecoesViewListInfo`. A plural such as `autenticacoesViewListInfo` would also be defensible, since the object is a list. Mirroring the type name is the more consistent choice, though, and it keeps the change as small as possible.

The rename has to reach every reference in the method: the declaration, the out argument, the `Count` check, and the four property reads across the two `Processar` calls. If I miss one, the build fails. It will not fail silently, because no other variable has that name. I should also still look through the rest of the method, outside the parts I am reading, for any other use of the old name.

The related typo is in the operational-parameters validation in the other controller file. There, `parametrosOperacionadis` is declared and then passed as the out argument to `ParametrosOperacionais.TryGet`. Within the lines I am editing, only those two places use it, and the result is assigned to `_mensagem` and checked through `Sucesso`. I will rename it to `parametrosOperacionais`, which matches its type. Before the change is complete, I still need to check whether that variable is read later in the same method, because those references must be renamed too.

Edge cases are minimal. These are method-local variables, so nothing outside the methods can refer to them, and reflection or serialization does not depend on them. The arguments passed to both `Processar` calls stay the same values in the same order. The early returns and the message formatting keep their conditions as they are.

There is no new behaviour for a test to pin down. The check that matters is that the project compiles and that the existing flow still behaves the same. Photo sending should still return the authentication-not-registered alert when the list is empty. Otherwise it should still forward the first record's login and password to both the storage upload and the laudo image registration. Any existing tests around photo sending and operational-parameters validation should pass without modification.